The inspections overview chart can show the wrong vessel's data and a wrong busy indicator when the vessel selection changes quickly. The load for each selection is fired and forgotten, so any error it throws is lost. An older load that finishes after a newer one can overwrite the chart with the previous vessel's counts. It can also clear the busy indicator while the newer load is still running. The chart should always end up showing the most recently selected vessel, errors from loading should not vanish, and the busy indicator should stay visible until the latest load is done.

Right now `VesselSelectionChangedHandler` calls `Refresh()` without awaiting it, so any exception from the load goes nowhere. `Refresh` clears and adds a busy entry, awaits `UpdateFilterCounts`, then calls `RemoveIsBusy`. That last call is skipped if the await throws, and it runs unconditionally when an older refresh completes. `UpdateFilterCounts` awaits `GetAllOverviewHseqInspections(_currentVesselId)` and then builds the category rows. If the user picks vessel A and then B, and A's service call returns last, A's counts land on the chart and A's completion drops the busy entry while B is still loading.

I'll make the handler `async void` and await `Refresh`. It's an event handler, so `async void` is the normal shape, and the exception now comes up through the handler instead of being dropped. The handler still returns to the publisher at the first await.

I'll keep a `_refreshVersion` counter that each `Refresh` bumps. `UpdateFilterCounts` captures the version before the service call and returns without touching the chart if the version moved while the call was in flight. The `RemoveIsBusy` goes in a `finally`, guarded so that only the refresh whose version is still current removes the busy entry. That keeps the indicator up while the newest load runs, and still clears it if the newest load throws.

I considered cancellation tokens, but the service call takes only the vessel id, so a version check is the simplest fit.

A test should start two refreshes where the first service result resolves after the second. It should assert that the chart reflects the second vessel and that the busy indicator stays set until the second completes. It should also check that a faulting latest load still clears the busy indicator.